Two gameplay UI bugs need fixing, and the gameplay tests should cover both. First, when the retention bonus comes due during a run, the customization button, which is hidden in play, becomes tappable again. It should stay hidden until the run ends. Second, on the continue screen, opening the continue ad pauses the countdown. If that ad then fails, the countdown stays frozen and the player is stuck. After a failed ad the countdown should carry on from where it stopped.

The gameplay menu test already checks that only the PauseButton is tappable once GameStartSignal fires. It never checks what happens when the retention bonus timer reports zero mid-run. The handler for RetentionBonusTimerUpdateSignal probably turns the customization button back on whenever the bonus is due, without checking whether a game is in progress. I will fix that in the code that owns the button, which still needs a look. The test then dispatches the signal with 0, runs the engine loop for a second so any delayed UI update lands, and asserts that among "PauseButton" and "CustomizationButton" only the pause button is tappable.

For the continue flow, the existing test only checks that a failed Continue ad, or a finished ad for another placement such as Restart, neither continues the game nor switches the timer off. IsOn staying true hides the real problem: once the ad opens and the timer is stopped, a failure probably never starts it again. I reproduce the opening by calling StopTimer on IContinueTimerModel directly instead of going through the ad service, which keeps the test focused on the timer.

To make the test strict, I listen to timer.OnUpdate and record TimeLeft. I keep the value at the moment of the stop, dispatch the failed and the unrelated results, and run one second. TimeLeft must then fall by about a second, within 0.9 to 1.1 of the stopped value. That proves the countdown resumed from where it paused rather than restarting or staying frozen. It also shows that the Restart result does not disturb it and that no continue fired. After that, the existing check still requires a finished Continue ad to continue the game.